Saving an in-flow message fails when its display order, display time or expiry time is left empty. Creating or updating a message without a MsgOrder, MsgDttm or ExpireDttm should just store NULL in those columns. Instead the save probably fails with a database error about a missing parameter. These fields are meant to be optional: many messages have no fixed order, no scheduled display time or no expiry. Users need to be able to create and edit such messages, and both the create path and the update path need to handle empty values.

In the create and update routines, each field is handed to the stored procedure through cm.Parameters.AddWithValue. The order goes in as _MsgOrder directly. For the two date fields, the code sends _MsgDttm.Value.DBValue when a value is present. When no value is present it sends _MsgDttm (or _ExpireDttm) itself. When a nullable is empty, both forms reach AddWithValue as a plain null reference, because boxing an empty nullable yields null.

That is the cause of the problem. SqlClient treats a parameter whose Value is a null reference as not supplied, and leaves it out of the call. The procedures UI_inFlowMessage_Create and UI_inFlowMessage_Update then probably complain that @MsgOrder, @MsgDttm or @ExpireDttm was expected but missing. Or, if those parameters have defaults, the procedures may quietly use the default instead of NULL. Either way an empty field is never stored as NULL. The existing comment says "when a display time is set, its DBValue is sent". That covers only the case where a value is set. The case with no value was never dealt with.

The fix is to send DBNull.Value whenever the value is missing. For the order, I cast _MsgOrder to object and coalesce with DBNull.Value. That keeps the boxed number when one is present and supplies DBNull otherwise. For the dates, I replace the fallback arm of the existing conditional with DBNull.Value and keep the DBValue arm unchanged. The conditional still has to compile, so DBValue must be compatible with DBNull in a ?: expression. It is probably typed as object; I should confirm that. I could instead build explicit SqlParameter objects with a SqlDbType, but that would be a larger rewrite. It would also break from the AddWithValue style used by every other field here. Setting null to DBNull at the call site is the smallest change and fixes the actual fault.

The UsageTracker.QueueUpField calls keep receiving the public property values, as they do now. I am not changing what gets tracked, only what reaches the database. The same three fields are handled identically in create and update, so both procedures need the fix. Other places in the class that might bind these fields, such as any fetch or delete by criteria, still need a look for the same null-reference pattern. MsgType and MsgContent are passed unguarded too. If they can be null they would fail the same way. That is worth checking, but it is outside this request.

Tests should create a message with no order, no display time and no expiry. The save should succeed, and the stored row should have NULL in those three columns. A second test should update an existing message to clear those values and confirm the columns become NULL. Another case should check that messages with all three fields set still store the order and the DBValue of each date exactly as before. Mixed cases, such as a set display time with an empty expiry, guard against crossing the two date branches.